When an incoming plate uses a layout that is already installed (same Name and GenericLabellingDescription), the installed plate's XY calibration position does not point to that installed layout's position. It should point to the installed position with the same name, so calibration refers to valid data.

When the installer finds a layout in lLPlateLayoutList with a matching Name and GenericLabellingDescription, it reuses that layout's Id and copies no positions. The plate's XYCalibrationPositionId, though, is still the position that came with the incoming plate, and its Id belongs to the source database. If the installed positions of that layout have other Ids, which the tests simulate by shifting them by 1000, the plate ends up referring to the wrong position or to one that does not exist. My fix is to look up the position in lLPlatePositionList whose PlateLayout.Id equals the reused layout Id and whose Name equals the incoming calibration position's name. Matching by name within that one layout is the only stable key, because Ids differ between databases.

I guard on newXYCalibrationPositionId not being null. If no installed position has that name, FirstOrDefault leaves the reference null, which seems better than keeping a foreign Id. The update path in the other file needs the same lookup, and its existing calibration predicate should match on layout Id rather than layout name. Tests should check that an added plate gets the shifted Id and keeps the name, and that plates moved onto an installed layout or onto a new layout end up with the correct calibration Id.